The public static helper on QueryXML that removes square brackets from table and field names is misspelled as StripSquareBrackes. Because it is public, the typo shows up in IntelliSense and in every caller, including code in the QueryBuilder that checks whether a where condition targets an ID field. Anyone looking for a "brackets" helper can't find it by name, and the misspelling keeps spreading as new code copies it. The helper should be spelled correctly everywhere it is declared and used, and its behaviour should stay exactly as it is.

Today QueryXML exposes a public static method, StripSquareBrackes, that takes a string and returns it with every "[" and "]" removed, using two Replace calls. Inside the class it is called in several places. Two loops over m_selectItems compare table and field names case-insensitively with it, and one of them returns the matching item's Alias. RemoveDisplayField uses it to build the expression it looks for, since the names may arrive bracketed as the select items hold them. FieldIsDisplayed and GetDisplayFieldRow use it to compare display-field expressions, and the where-condition building code uses it as a key into fieldTypes. Outside the class, the QueryBuilder calls it to decide whether a where condition's FieldName is "ID".

Nothing is broken at runtime. The issue is only the name, which is missing the "t" in "Brackets". Because the method is public and static, the misspelling is part of the type's surface and callers in other assemblies copy it.

I plan a plain rename to StripSquareBrackets, updating every call site in one go rather than leaving a transition period. I could keep the old name as an [Obsolete] forwarder so outside callers keep compiling. But the only outside caller I know of is the QueryBuilder, and I am changing it together with this class. A forwarder would just keep the typo alive. Before settling on that, I still need to search the whole solution, and any scripts or reflection-based lookups, for the old name, to be sure nothing binds to it by string. If something turns up outside the solution, the forwarder becomes the fallback.

The body stays exactly as it is: the same two Replace calls and no null check. Calls that used to throw on a null source still throw, and the comparison semantics at each call site stay unchanged. The select-item matches keep InvariantCultureIgnoreCase, the display-field matches keep OrdinalIgnoreCase, and RemoveDisplayField keeps its case-sensitive Equals on the formatted expression. I am deliberately not adjusting any of these mismatches here, so the rename stays purely mechanical and easy to review. Inside QueryXML the calls are partly unqualified and partly qualified as QueryXML.StripSquareBrackets. I leave that mix as it is too.

Besides this file, the QueryBuilder's view-table handling needs its call updated. That is where where.TableName is rebound to ViewDataTable.TableName only for ID conditions. XML doc comments and any documentation that mention the old name should also be checked, and so should test projects that call it directly.

For tests, the compiler does most of the work, because any missed call site fails to build. A small unit test should still pin the behaviour under the new name. "[station]" should become "station", a string with no brackets should come back unchanged, and nested or unbalanced brackets like "[a]]" should lose every bracket character. A test on RemoveDisplayField with bracketed table and field names should confirm it still removes the matching display row. A QueryBuilder test should confirm that a condition on "[ID]" is still bound to the view table's name, while other conditions keep the table they already carry.